The disease power-up ignores the defender's disease-protection upgrade and compares against their disease-time level instead, so protection purchases do nothing. Firing a shooting power-up also appears not to use up ammunition correctly. Both should follow the player's real upgrade levels and shot counts.

When a disease attack lands, I compute the attacker's level as getDisiseTimeLevel() + 1 and subtract the planet owner's level to get diff. The owner's value also comes from getDisiseTimeLevel(). That is a copy-paste slip: the defensive side should be getDisiseProtectionLevel(). The diff < 0 branch and the rest of the logic stay as they are. Only the input changes. A test should give the owner a protection level different from their time level and check that diff follows the protection level.

In the shooting path, non-Defender and non-Defender2 sources call sourceCart.decreaseShoots(power). Here power probably carries a negative sign at this point, so the call passes the wrong sign and the count is not reduced as intended. Negating it to -power fixes that. I still need to confirm decreaseShoots' sign convention and check other callers. A test should check that one shot lowers the count by the shot size, and that the "bullets finished" message appears once the count runs out.